The severity passed to `Messages.Handle` for import problems is spelled in shouty uppercase, `Messages.Type.WARNING`. That clashes with normal C# naming and with the rest of the public surface. Anyone writing a message handler or filtering import diagnostics has to use the odd spelling. The warning severity should be named `Messages.Type.Warning`, and every Ifc4x3Add2 importer, such as IfcDamper, IfcActorRole, IfcSIUnit, IfcMirroredProfileDef and IfcLagTime, should report unparsable attributes under that name. The warning text and the import behaviour should stay exactly as they are today.

Today the IfcDamper reader takes each attribute string in turn and tries `ImportIO.TryFromIfcString` on it. The attributes are ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. When a parse fails it sets `b` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message naming the entity, its id and the raw text. It then puts a null entry in place, `IfcId.Null` or `IfcDamperTypeEnum.NULL`, so the object can still be built. The parsing logic is fine. Only the severity identifier is the problem, though it is not the one piece of this code that reads as a constant rather than a normal enum member; `IfcDamperTypeEnum.NULL` does too.

The cause is the name of the member on `Messages.Type`. The warning severity is probably being renamed to `Warning` where the enum is declared. Every call site that still says `WARNING` will then stop compiling. This file, IfcActorRole, IfcSIUnit, IfcMirroredProfileDef, IfcLagTime and probably every other generated-style entity reader in the Ifc4x3Add2 namespace use the same pattern. So the work is a mechanical sweep: each reference becomes `Messages.Type.Warning`, and nothing else on those lines changes.

I could keep `WARNING` as an `[Obsolete]` alias with the same underlying value and migrate gradually. The code argues against that. The call sites are uniform and numerous. An alias would leave two spellings for one severity, and any switch in a handler would need care to avoid duplicate cases. A clean rename, with the compiler flagging every missed site, is simpler. Since this is a public name, callers outside the library will need the same one-word update, and that is worth noting in release notes.

There are a few things I must not touch. The uppercase `NULL` members on the IFC enums, such as `IfcDamperTypeEnum.NULL`, `IfcRoleEnum.NULL` and `IfcUnitEnum.NULL`, are a different matter. They are schema enum placeholders, and renaming them is outside this task. The message strings themselves, for example "IfcDamper … : Cannot parse Entry<Ifc4x3Add2.IfcDamperTypeEnum> from …", must stay byte-for-byte identical. Users or tests may match on them. The fallback values, the `b`/`success`/`result` flags and the constructor calls stay as they are. Some files use string concatenation and others use interpolation. I leave each in its own style and only swap the enum member.

Beyond these readers, I still need to look at anything else that references the old member. That includes the handler inside `Messages` itself, any severity-to-text mapping or log-level switch, and export or validation code outside this namespace. Whether other severities such as an error level get the same treatment is a separate question. I will check how they are spelled, but I won't assume they change here.

A test should pin down that feeding the IfcDamper reader an unparsable attribute, say a malformed predefinedType, yields a failed result. It should also pin down that a message arrives with severity `Messages.Type.Warning` and the unchanged text, and that the damper is still constructed with the null entry in that slot. A similar check for one reader using interpolated strings, such as IfcSIUnit or IfcLagTime, guards the other code style. A clean build across the solution is the main guarantee that no `WARNING` reference survives.